The template tree endpoint expands linked device-model trees even when the caller has not asked for them. Models that link to each other in a cycle are not caught, so the walk can loop or repeat work. Linked child trees should be expanded only when ContaineExtraChildTree=true, and each linked model should be expanded only once along its path. Tests should cover both cases.

Today the GET tree path in ProductTemplateTreeAppService calls GetBindModelTreeAssync no matter what ContaineExtraChildTree is set to. Each child tree is fetched with the caller's containeExtraChildTree value, and the recursion passes the same deviceModelIds list it was given. That list only holds the requested DataId, so when two models link back to each other nothing stops the walk. I want three changes. Expansion happens only when the flag is set. Each nested fetch asks for its own tree with the flag off, and my walk does the descending. Each recursive call gets a copy of deviceModelIds plus the child's model, so the list becomes the path from the root. I use a copy rather than a shared list, so sibling branches can still show the same model.

The test change follows from this. The template test now links motor back to the product, which makes a cycle, and it asks for tree with ContaineExtraChildTree=true so that node b's ChildObjectTree still holds motor's tree. The test should check that the cycle ends and that the expected nodes still appear. The product-tree service and its tests change in the same way.